Looking up a custom message whose key has no entry for the current UI language crashes. A missing language or missing key in the text table should not take the caller down. The lookup should fall back to returning the message key itself, so the app keeps running and shows something readable.

Today GetCustomMessage calls Storage.TextTable.Rows.Find with the current UI culture's two-letter language name and the message key. It then indexes ["Text"] on the result straight away. Rows.Find returns null when nothing matches, so any untranslated key, or any culture the table doesn't cover (a German UI, say), ends in a NullReferenceException. That happens wherever a message is being shown, which is often an error path already. Other fixes are possible, such as catching the exception or falling back to English. I'll keep it small: keep the row in a local, and if it is null return customMessage itself. Otherwise return the row's Text as now. The key is never empty and says what went wrong, so it is enough as a fallback.

The Find call still relies on the table's primary key being language then message key. That doesn't change, and the comment about it stays. A test should set CurrentUICulture to "en" and check that a known key such as SRD_GetDiskDriveNotFound gives its English text. It should then set "de" and check that the same key comes back unchanged. The original culture must be restored in a finally block.